The referendum window picks its tutorial through named members of the tutorial type enum. The related poll and vote windows are moving to plain numeric tutorial IDs. The referendum window should open the same tutorial entries by their numeric IDs so it follows that scheme.

Right now the referendum window switches on Element.Mode. For Write it calls Window.SetTutorial with _Tutorial._Type.PoliticalRefereundumWrite, and for Remove it uses PoliticalRefereundumRemove. On pages 2 and 4 it sets openEnd to (0, -150), sets the tutorial to PoliticalRefereundumVote and activates VoteObject. The poll window now uses 33 and bare poll IDs. The vote window now uses 35 and 32, and CheckAmendment(65). Keeping enum names here would leave this window out of step, and SetTutorial probably takes an int now, which I still need to confirm. I'll pass 17 for Write, 18 for Remove and 35 for the vote pages. _Law._Mode stays an enum.

The main risk is the mapping itself. The referendum vote page and the vote window's default case both use 35, so I need to confirm that sharing one tutorial is intended and not a slip. The remaining enum call sites, such as Help() using _Tutorial._Type.Information, still need a look. A test should open a Write referendum, a Remove referendum and pages 2 and 4. It should assert tutorials 17, 18 and 35 are requested, and that each of those IDs exists in the tutorial data.